Several methods in the guild store dialog use vague local names such as text, list, flag and textByInterface. They cover the item count label, the group tab unlock loop, and the fund and contribution store lists. A reader cannot tell whether a string is a format, a result or a balance, or what a boolean means, without tracing each line. I want these locals renamed to say what they hold, so the dialog is easier to review and change. What players see must not change: label text, tab states, row contents and logging stay exactly as they are.

Here is what the affected methods do today. SetItemNum fetches interface text "2022" into textByInterface. It passes that text to CTextParser.ReplaceParam with the "itemnum" key and the count, writes the result into a local called text, and assigns that to La_ItemNum. The tab setup loops i from 1 while i < 5. For each tab it computes flag as completeSkillGrade >= i and marks the tab Active or Deactive from it. Afterwards tabs 2u and 3u are forced Deactive. The two list builders both name the formatted balance text and the grade list list. One formats the guild fund, the other the member's contribution. Both then index list[i] for eight rows.

The problem is readability, not behavior. In SetItemNum the name textByInterface hides that it is a format template. Meanwhile text is the filled result passed by ref. In the tab loop, flag does not say that it means the grade reaches this tab. In the list methods, text and list are reused with different meanings: fund in one place, contribution in the other. A reader comparing the two methods has to re-derive what each local is. So I rename them: itemNumFormat and itemNumText, isUnlocked, fundText, contributeText, and storeList in both list builders.

I keep this to renaming only. The code suggests other cleanups. The `? true : false` around the comparison is redundant. contributeText starts out as string.Format("0", new object[0]) and is overwritten before it is ever read. The two list builders share most of their body and could be merged. Each of those changes carries some small risk or needs its own review, and mixing them in would make this change harder to check. With renames only, a reviewer can confirm that the new code matches the old almost by eye. The comments about short lists and null entries describe behavior I am not touching here.

Edge cases are mostly about scope. Each new name has to be unique in its method and must not collide with a field. For example, I should check whether the class already declares anything named storeList or isUnlocked, where a local would shadow it. The ref argument to ReplaceParam must point at the renamed local, and every later read must use the same name. That includes the assignment to La_ItemNum and the storeList[i] lookups inside both eight-row loops. The early return in the contribution path, when GetMemberInfoFromPersonID finds no member, has to stay in the same place. Otherwise the balance label would be written in a case where it currently is not.

Nothing outside these methods should need to change, because every renamed identifier is a local. No signatures, fields or string keys move. The log messages such as "SkillGradeList is null : {0}" and "NrDataNewGuildStore is null - cnt : {0}" keep their exact wording. Their format arguments refer to other values, not to the renamed locals, so I leave them alone.

A test for this should show that the output is identical before and after. SetItemNum should yield the same La_ItemNum text for a few counts. For each completeSkillGrade value, the tab loop should leave the same Active and Deactive pattern, with tabs 2 and 3 always Deactive. m_La_GPRemain should show the same formatted fund or contribution, and the eight rows should fill the same way from a given grade list. The case with no member record should still leave the list and balance label untouched. A compile without new warnings rounds it out.